When an admin uploads a new thumbnail for a product whose thumbnail is still the shared placeholder image, saving the product should not remove that placeholder from the upload folder. Every other product without its own picture relies on the placeholder.

A product created with only a ProductImg (5021 here) still shows the shared placeholder as its thumbnail, and the file on disk that must survive is Upload/nopic.gif. When the admin product edit page saves with a new File1 upload, it probably deletes the old thumbnail file so that replaced images do not pile up. If it does that blindly, it deletes nopic.gif, and every product without a picture loses its image. The delete needs a guard so the shared default is never removed. Guarding by file name seems simpler than checking whether other products reference the same file, but I still need to look at how the old thumbnail path is resolved.

The test goes next to the existing edit case. It creates product 5021 in category 5004 with no thumbnail and saves it through PostBackFiles with a small PNG in File1. It checks that "成功修改商品" appears in the response and that Upload/nopic.gif still exists afterwards. It does not need to check what happens to a product's own previous thumbnail.